The report-content reformatting service, which walks periods and rewrites each template's cells, no longer builds against the current domain model. It still uses the old period key, the old row and cell structure with its "body" row flag and `tds` list, and the old textual column type "Factor" to decide which cells with "1502" get wrapped in tags. The goal is for it to compile against the current model and behave the same way: process periods newest first, reformat every row's cells, and wrap only numeric cells. It also needs a way to record a processed period and template in the backup file.

The service orders periods from `periodService.GetPeriodList()` by `IdPeriod`. `ProcessReportContent` filters `ReportRows` on `trType == "body"` and flattens `tds`. `WrapCellValuesInTags` chooses cells whose `Value` contains "1502" and whose `coltype` is "Factor" or "factor". Other code that works with these rows already uses `Id`, `RowCells`, and typed cell information, so the old names are probably gone from the model. This file is one of the places that did not get updated.

For periods I switch to `Id` and keep the descending order and the `latestPeriodBackup` comparison as they are. For rows I flatten `RowCells` across all rows. I find no body/header marker on the new rows, so I drop the filter. That widens the set of cells if header rows are stored among `ReportRows`, which I still need to check. For the 1502 check, the closest typed match to the old "factor" column looks like `ExtraParams.DataType == CellDataTypes.Numeric`, which needs `Domino.CommonResource.Enums`. `ExtraParams` may be null, so I guard it. Otherwise a cell without extra params would throw inside the `Where`. Whether "numeric" really equals the old factor type for every existing template is an assumption I should confirm against real data.

`UpdateFromQuery` gets an explicit `<ReportContent>` type argument, probably because the generic type can't be inferred cleanly from the predicate and projection. The resume logic reads progress with `IsMissingEntry`, which parses backup.txt. I add a small writer that appends lines in the same "latestPeriod:X-latestTableId:Y-entityType:0" shape, so the reader and writer stay in sync. I still need to check whether the reader depends on anything more than that shape. I also need to check that the caller invokes this writer after each template, and that backup.txt exists before the first read.

Tests should cover these points. Periods come back in descending `Id` order. Cells from every row are collected. A "1502" cell with null `ExtraParams` is skipped without throwing, a numeric one is wrapped, and a non-numeric one is not. A written backup line is recognised by `IsMissingEntry`.